Some local names in the mirror and data-clear flow are hard to read. In `_DoMirrorCommandEx`, the target drive is `dInfo` and the selected partition is a single-letter `p`. `UpdatePath` takes a PascalCase parameter `NameSuffix` and uses a misspelled local `Directroy`. In `_DoDataClearCommand`, the event-args variable is declared on one line and assigned on the next for no reason. I want these cleaned up so the code reads clearly and follows normal C# naming, without any change in behaviour: same free-space check, same messages, same generated paths.

`_DoMirrorCommandEx` builds a `DriveInfo` from the root of `MirrorPath` and stores it in `dInfo`. It then finds the checked device and sorts its `Data` into either a `Disk` or a `Partition`, keeping the partition in `p`. Next it compares `TotalFreeSpace`, cast to ulong, with `disk.Size` when `p` is null and with `p.Size` otherwise. If space is short, it picks one of two language keys using the same null test. With a one-letter `p` next to `disk`, the reader has to keep checking which object is meant. `dInfo` also hides the fact that this is the drive where the image will be written, not the source device. I plan to rename them to `targetDrive` and `partition`. That way the capacity check reads as "free space on the target drive against the size of the disk or partition".

`UpdatePath` has the same kind of problem. The parameter `NameSuffix` looks like a property because of its casing. The local `Directroy` is misspelled, which makes it easy to type the correct spelling later and get a compile error, or to copy the typo. I'll rename them to `nameSuffix` and `directory`. The method still takes the directory and the extension-less file name of `MirrorPath`, joins the suffix onto the name, and assigns the result back. Renaming the parameter can't break callers unless one uses named arguments. The method is private, so a quick search of this file for `NameSuffix:` is enough to settle that.

In `_DoDataClearCommand`, `arg` is declared and then assigned on the next line. I'll merge the two into one initialised declaration. Nothing uses `arg` between those two lines, so the meaning is identical.

I'm keeping this to renames and the one merged declaration on purpose. I could also change the `is`/`as` pair into pattern matching, or simplify the ternary. Those changes touch control flow, and the aim here is readability with no behaviour change. I'll also leave the Chinese comments and the language keys exactly as they are.

The main risk is a missed reference. Every use of `p`, `dInfo`, `Directroy`, and `NameSuffix` inside these methods has to be updated, including the language-key selection that also tests `p == null`. The compiler will flag any leftover use of an old name. A name that collides with a field could still compile silently, though. `partition` and `directory` are common words, so I should check the class for fields with those names. For tests, I'd confirm three things. A mirror to a drive with too little space still shows the disk or partition message and returns false. `UpdatePath` with a suffix such as ".DD" still gives the same directory and file name as before. Data clear still raises the event with `DeviceManagerBehavior.DataClear`.